The station-decoration code in SurvivalScene no longer builds. The fire, pendulum, spindle, mirror and thorn stations each add spinning ornaments through the Part helper, and those calls skip the position argument, giving only rotation, scale or a name. Part no longer seems to accept a call without a position, so the project fails to compile. These ornaments should build again and look exactly as before. Each one should still sit at the origin of its parent spin node, with the same rotations, scales and the "Pulse" name.

Each station in this switch builds a parent Node3D, usually named "Spin", and places it at a fixed height such as 1.95 on the y axis. Each then adds one or more ornaments from the Part helper: a torus and a "Pulse" sphere for the fire station, a scaled diamond from SpindleMesh.BuildDiamond for the pendulum and the spindle, a tilted torus for the mirror, and four cone cylinders for the thorns. Every one of these calls passes a mesh and a Gloss material, then jumps straight to a named argument (rotation, scale or name) and never gives a position. That only compiles if position has a default value.

The same kind of breakage shows up elsewhere in this partial class. Perform calls now spell out the trailing false, 0f, 0f, 0. PartPoint now takes out parameters where it used to take ref. A switch expression needs an explicit (Mesh) cast on one arm so its tuple type resolves. So my best guess is that Part's position parameter has lost its default and is now required, though I still need to check the helper's signature to be sure. The ornaments were relying on the default putting them at the parent's origin, and the parent's own Position supplies the offset.

The fix that keeps behaviour the same is to pass Vector3.Zero positionally as the third argument and keep the named rotation, scale and name arguments as they are. I could give the default back to Part instead, but the neighbouring changes suggest the signatures are being made explicit on purpose, so I'll match that direction. I could also build each ornament by hand with a MeshInstance3D and set its transform myself, but that would duplicate what Part already does. I should confirm that Vector3.Zero is what the old default actually was. If the old default was anything else, the ornaments would shift, and the pendulum's OmniLight at 1.95 would no longer line up with its diamond.

Positional arguments have to come before named ones, so Vector3.Zero must sit right after the Gloss material in every call. In the thorn loop, the cone's rotation still depends on i times Mathf.Pi / 2, so the four cones keep their spread and only the position argument changes there. Any other Part calls in the project that leave out position will need the same treatment. The supply pickups and boss parts are worth a look, since they also build meshes in this class.

The first test is simply that the project compiles. After that, I'd check that each station's ornament has a local position of zero under its spin node, that the fire station's sphere is still found by the name "Pulse", and that the diamond scales are still 0.55 uniform for the pendulum and (0.35, 0.7, 0.35) for the spindle.